The ray drawing has a second implementation written against a canvas and net-ray model: projection points, a pen on the drawing itself, and a net-ray object that adjusts its line on update. None of those APIs exist in this project. I want that version kept in the source file, next to the working one, so it stays available for reference. The normal build must compile and behave exactly as it does now. The rectangle drawing is getting the same treatment, and the two files should stay consistent.

Today, Paint returns early when the drawing is not visible. Otherwise it takes the first and second points and, inside a guarded block, stretches p2 along the ray by a factor of (rectCanvasArea.Width + rectCanvasArea.Height) / length + 1, which pushes the line past the canvas edge. It then clips the segment with CohenSutherlandClipLine, draws it with LinePen when the clip succeeds, and draws the selection from P1(pnl) and P2(pnl) when ShouldDrawSelection says so. AdjustDrawing only calls the base method, because the ray is repainted from its points every time.

The other implementation depends on names that do not resolve: the DRASALIA.Controls namespace, SyncProjectionPoints, ProjPoint.TransformToRelative, this.Pen, netRay, InitializeNetRay, ManageNetRay, and TryManageynRay. That last name is spelled oddly, and I don't know what it is meant to be. Compiling any of this unconditionally breaks the build. Deleting it loses the reference. So I'll put it behind a conditional symbol that nothing defines, and keep the current code in the #else branches. That covers the using directive, the computation of the two points in Paint, the pen used in the DrawLine call, and the whole Update region. The clip call and the selection drawing stay outside the conditionals, so both branches share them. I'm choosing this over commenting the code out because it keeps the fenced code in a shape the compiler can check once the symbol is defined. It also matches what the rectangle file is doing.

The fenced branch is not equivalent to the live one. Its Paint has no IsVisible check. It takes p2 from the drawing's own position rather than the second point, and it never extends p2, so it would draw a clipped segment rather than a ray. Its Update region has no pass-through AdjustDrawing. Instead it overrides AdjustDrawing to compute a vertical offset from the canvas bottom to the net line's bounds, and it adds OnTagAdded and UpdateCentralDrawingLine. I'll leave these differences alone, since that branch is never built. I'll make sure the #else text is untouched, so the default build is byte-for-byte the same logic.

Beyond this file, the rectangle drawing gets the same fencing around its tag merge, its corner computation, and its pen and handle drawing. I should check that no project configuration or build script defines the symbol. If one does, both files stop compiling.

For testing, the default build must compile cleanly. A ray whose two points sit inside the canvas should still draw to the canvas edge. A ray that misses the canvas should draw nothing. An invisible ray should draw nothing. A selected ray should still get its selection drawn from P1 and P2.